On the admin departments page, failures while loading the department grid, saving, updating or deleting are silently swallowed. The admin sees no message and can't tell the action failed. The page should show the actual error text in its message label.

Each handler in the departments page wraps its database work in a bare catch block with nothing inside. When the grid fill, save, update or delete throws, lblMessage simply never gets its success text, and the failure goes unexplained. The smallest useful fix is to catch the Exception and put ex.Message into lblMessage, which all these handlers already use for feedback. I prefer that to rethrowing, which would replace the page with an error page, and to a generic "failed" string, which hides the cause. The existing finally blocks stay as they are.

The save path needs more care. I return from the catch so that nothing after the try/finally runs once the insert fails. That way the failure message is not overwritten, and probably the form is not cleared either. Other pages with the same empty catches probably deserve the same treatment. A test should force a failing save and assert that lblMessage carries the database error text and that no row was written.